Under Mono, the paneer cutting report screens show no TOTAL line. The code writes the column and row-wise totals into the grid's empty new-row slot at the bottom, and Mono's DataGridView will not hold values in that line, so the totals vanish. The same pattern appears in the other receipt and production report screens. The TOTAL row should appear reliably on Mono, just as it does on .NET. The per-row total columns should still cover only real data rows.

In the first two report branches of PaneerCut, the code loops over rows from 0 to dg1.RowCount - 1 and sums the commodity columns into the last column, colouring those cells LightPink. It then takes dg1.Rows.Count - 1, which is the new-row placeholder, as the TOTAL row and writes the column sums into it. On .NET that works. Mono's grid takes no values in its new-row line, so the TOTAL row stays blank. The row-wise loop also runs over that placeholder, which is wasted work and probably harmless, but it has to be bounded consistently once a real row exists.

I want to avoid setting AllowUserToAddRows off or adding an unbound grid row, since the grid is bound to ds1's "cha" table. Instead I'll add an empty DataRow to ds1.Tables("cha") just before locating the total row. The binding then gives a real grid row above the new-row slot, and the TOTAL row becomes dg1.Rows.Count - 2. The row-wise loops have to stop at RowCount - 2, which skips the placeholder. Those loops run before the empty row is added, so the new row isn't visited. The column-sum code still reads the TOTAL row while it is empty, as before.

This added row lives only in the in-memory table. It still needs a look whether any save or refresh path later writes "cha" back or re-adds rows on repeated loads. I'm applying the same edit to PaneerRec, KhoasRec, GheRec, ProcessMilk and Production_ExcSho. A test should check, on Mono, that the TOTAL label and its sums appear in the second-to-last grid row. It should also check that the row count grows by exactly one per load and that every data row keeps its own LightPink row total.